The ball script and a couple of small particle helpers are full of self-referencing accessors: calling `.gameObject` on what is already a GameObject, `.transform` on what is already a Transform, and `base.gameObject` where plain `gameObject` would do. It makes the code read as if these references were of a different type than they are, and it is repeated at every spot where the right, wrong and explode particle effects are triggered and where the ball is reparented on reset. I want these accessors tidied away, with no change at all to how the ball, its particles or its sorting behave.

In the ball script, every place that fires a particle effect follows the same three steps. It moves `rightParticle`, `wrongParticle` or `explodeParticle` to the ball's position, calls `.gameObject.SetActive(true)` on it, and then plays its `ParticleSystem`. These happen on correct holes, wrong holes, the spaceship hit, the explosive and sticky-bomb paths, and both branches of the later hit check. Since `.gameObject` is called straight on these fields, and elsewhere they are used through `.transform` and `GetComponent`, they are probably declared as GameObject. On a GameObject, `.gameObject` just returns the object itself. `ResetPosition` likewise assigns `transform.parent = parent.transform`. For that to compile against `Transform.parent`, `parent` is probably already a Transform, so the `.transform` hop is redundant as well. I still need to look at the field declarations to confirm both before editing.

Nothing is broken. The cost is clarity. A reader seeing `rightParticle.gameObject` reasonably assumes `rightParticle` is a component, and may go looking for which one. Each of these is also a property call into the engine that gives back what we already had. The overhead is probably negligible, but there is no reason to pay it on every hit.

The fix is to drop the redundant accessor and call `SetActive` directly on the particle fields, and to assign `parent` directly in `ResetPosition`. I am deliberately not changing the field types. Turning the particles into `ParticleSystem` references would make `GetComponent<ParticleSystem>()` go away too, and the surrounding code rather invites that. But it would change serialized field types, so every scene or prefab that wires these up would need re-linking in the inspector. That is a bigger, riskier change than this cleanup warrants. Caching the `ParticleSystem` lookups is also a separate concern, so I leave those `GetComponent` calls as they are.

The same pattern shows up in two small helpers, and I want them consistent in the same pass. In `ActivateParticle.Activate`, `base.gameObject.SetActive(true)` becomes plain `gameObject`, since nothing hides or overrides `gameObject` there. In `SortParticle`, the loop over `transform` already yields `Transform` children, so `child.transform.GetComponent<Renderer>()` can be `child.GetComponent<Renderer>()`. The comment there about only direct children being covered stays true, because the iteration itself is untouched.

The main risk is that one of my type assumptions is wrong. If `parent` turns out to be a GameObject, or a particle field is a component, the simplified lines will not compile. That is a loud and immediate failure rather than a silent behaviour change, which makes it an acceptable risk. The semantics are otherwise identical. `SetActive(true)` on the object itself is exactly what the old chain did, and assigning a Transform to `transform.parent` is what the old `.transform` produced. Null handling also matches. If a field is unassigned, both the old and the new form fail at the same point, because `.transform` is read on that field just before the `SetActive` call in each particle block.

For verification there is no new logic to pin down, so the check is that behaviour is unchanged. It should confirm that after a right, wrong, spaceship and explosive hit, the matching particle object ends up active and playing at the ball's position. It should also confirm that `ResetPosition` leaves the ball parented under `parent`, and that `SortParticle` still applies the sorting layer and order to the object and its direct children. A quick compile plus a play-through of each hit path should cover it.